In the tool window that hands out the I/O instrument and interface edit dialogs, both dialogs decide whether to run in their restricted mode by comparing the product edition against an older edition value (AovBasic). Other code now reports the runtime-only product as VeeRun. The restricted dialogs should follow the VeeRun edition, and the file should drop using directives it no longer needs.

Today the lazy getters for m_instrPropEditView and m_interfaceEditView build IOInstrumentEditDialog and IOInterfaceEditDialog, passing InstrumentManagerService and a flag of m_ideApplication.ProductEdition == ProductEdition.AovBasic. The IdeApplication service maps the engine flavor onto ProductEdition, and its switch returns only VeeRun, VeeExpress, VeeStudent or VeePro. The defaults preference dialog likewise compares against VeeRun. So the AovBasic comparison can never be true, and the VeeRun product would get the unrestricted dialogs. Probably the flag means "runtime only", so the right target is VeeRun. I keep the restriction to that one edition and do not widen it to Express or Student, since nothing else here treats those as restricted.

The dialogs are cached after first creation. That is fine because the edition comes from the engine flavor and should not change in a session. While editing I also remove the using directives for the Views, Printing, Printing.ObjectModel and Ide.ObjectModel namespaces, which this file probably no longer uses. The build will confirm that. A test should check that with the flavor reported as VeeRunOnly, both dialogs are built with the restricted flag set, and that under VeePro they are not.